The public static flag that records whether a TT info line was seen is spelled TTInfoOccured, a misspelling of "occurred". It appears in both line-parser classes and in the code that reads it after a file loads. It should be spelled correctly everywhere, so that searching and reading the code works as expected.

The file's parser class has a public static bool, TTInfoOccured. Init resets it to false, and ParseTerminLine sets it to true when IsTTInfoLine matches, just before it returns ParseTTInfoLine. The same misspelled field exists in EntryFileParser. Its doc comment tells callers to read it back together with Error and LineFilteredOut. Another handler checks EntryFileLineParser.TTInfoOccured && !IsPublic to decide whether to call WritePrivateGroups.

I am renaming the field to TTInfoOccurred in place, and not adding a correctly spelled alias next to the old name. Two names for one piece of static state could drift apart. Because the field is public, every reader has to change together: both parser classes, the handler's check, and the doc comment. I still need to search the whole project for any other use of TTInfoOccured. The behaviour does not change, so a build is the main check. A test could confirm that after Init the flag is false, and that it becomes true after a TT info line is parsed.